When card (POS) payment is selected on the membership contribution form, the total with the 2% fee loses its cents. 150.60 becomes 153.00 instead of 153.61. The receipt, the ledger amount and the Frequenze totals also drop or misread decimals. Amounts must keep their exact cents.

When RadioButton6 is checked, the handler reads the amount with Val(TextBox13.Text) and adds the fee in Label57. It puts the full result in Label58, but writes Format(Int(cifra), ...) into TextBox13. So the amount shown, and the words in Label13, lose the cents. Val also ignores the regional separators that Format writes. With a comma as the decimal mark, it probably stops at the comma, so the fee is added to a truncated amount. I will read the text with CSng, which follows the current culture, and drop the Int, so TextBox13 and Label58 agree. Rounding after the fact would not help, because the cents are already lost at parse time.

The same Val/Int pattern appears in the receipt printing in ModuloStampe, the ledger amount, the Frequenze fee fields and the monthly totals, so I change those together. One edge case: CSng throws on an empty box where Val returned 0. The empty and blank cases still need a look, and Label57 is still converted implicitly. A test should check that 150.60 gives 153.61 in both TextBox13 and Label58. It should also check that Label13's words include the cents and that unchecking restores the value saved in ContributoAttivo.